The cash bill tests check that documents can be linked and unlinked, but they say nothing about deleting a cash bill that is still linked to another. Deleting C-2 while it is linked should succeed. The key should then no longer exist, and a second delete should report an unknown key.

The linkage test builds C-1 and C-2, links them and checks GetLinkedDocs both ways. It removes the link with RemoveDocLinkage and confirms that C-2 then has no linked documents. It never covers deleting a document that still has a link. Whatever the service does there, the test should pin it down. Perhaps the link blocks the delete, perhaps it is cleaned up, perhaps it is left dangling. I extend the test at its end, reusing the same corp and keys, rather than writing a new fixture.

I relink C-1 and C-2 and call DeleteCashBill on C-2, expecting 1. I then assert two things together: CheckMgtKeyIsExists for C-2 returns 0, and a repeated DeleteCashBill returns ServiceState.UnknownKey. The service code probably needs a look to make sure deletion succeeds while the link exists. The test does not check C-1's links after the delete, so whether the link is cleaned up stays open for now.